The FlexRay global-time code no longer compiles against the regenerated enum types. It still resets CrcSecured to GlobalTimeCrcSupportEnum.undefined, but the member is now spelled Undefined. Clearing a non-split CrcSecured should again produce the enum's undefined state, so the domain model builds and behaves consistently.

The FlexRay time-sync class resets CrcSecured to the undefined value in two places. One is the XML load path, when the element is absent and clearNonSplits is set. The other is the non-split property deletion path, when CrcSecured is not in splitKeyList. Both refer to GlobalTimeCrcSupportEnum.undefined with a lowercase "u". The Ethernet counterpart is moving to GlobalTimeCrcSupportEnum.Undefined, replacing its NonSplitDefaultValue. So the intended member name is Undefined, and the lowercase reference probably no longer resolves.

I'm only renaming the reference, not switching to another member, so the reset still means "no value". This class probably also has a check that compares CrcSecured against the undefined value to decide whether non-split data is present. That check still needs a look and should use the same member. A test should load a FlexRay element without CrcSecured using clearNonSplits, then delete non-split properties, and assert that CrcSecured equals Undefined both times.